When a teacher's cached data spans more than one grade, saving a kanten row through LIST_TC_KANTEN.SetData overwrites whichever row first shares the same subject, unit and order number. It can land on another teacher's or another grade's row. Rows should match only within their own teacher and grade, so each grade keeps its own data.

Right now SetData fills _FindStructure with an empty TeacherId and Nen of -1, which act as wildcards. PKantenCd, CKantenCd and Gaki are also -1. So the lookup keys only on SubjectCd, TangenCd and Nyujun, and only the first matching group is searched. For a teacher with classes in grades 3 and 5, a grade-5 row can overwrite the grade-3 cached row when it should be added. The fix is to take TeacherId and Nen from prmDAT, the way the other keys already come from the row. Leaving Gaki as -1 keeps the existing term behaviour.

One edge case: a prmDAT that itself has an empty TeacherId or Nen of -1 probably still acts as a wildcard, given how Find treats those values. That is worth checking. The sibling lists LIST_TC_SAIYO and LIST_TC_SAIYOKANTEN have the same wildcarding problem, so they need matching fixes. LIST_TC_SAIYO_MINI needs MiniKbn as a key. The summary comment on SetData must name the new keys. A test should seed two grades, run AutoCreateTestData, and assert that each grade ends up with its own rows.